When the ExceptWord list has an empty piece, such as a trailing comma in "_TMP,-,", doubled commas, or an empty setting, stripping words from copied node names and surface notes breaks. Empty pieces should be ignored so harmless list formatting still gives the expected names.

Both the node-name path (on e.strNodeName) and the ApplyExceptSurfaceNote path (on e.strTitle) build the list with a plain ExceptWord.Split(','). That keeps empty strings for a leading, trailing or doubled comma, and an empty ExceptWord yields one empty entry. The loop then removes each entry in turn. The body is not in these lines, but if it uses string.Replace, an empty old value throws, so one stray comma probably breaks the whole copy. The fix belongs where the list is built: splitting with StringSplitOptions.RemoveEmptyEntries. A guard inside the loop would also work, but it would have to be added in both places.

Pieces stay untrimmed, as the comment says, so a piece made only of spaces is not empty and still removes spaces. Both sites need the same change. Tests should check that "_TMP,-," and ",,_TMP,-" turn "A-01_TMP" into "A01" for node names and surface notes, that an empty ExceptWord leaves the text unchanged, and that a single-space piece still removes spaces.